The serial-port setup and raw-log code for the scale connection carries needless noise. The stop-bit switch spells out the full namespace path on every branch, and the raw-log append wraps a plain string in an interpolated string. This makes the code harder to read. I want it tidied, with port configuration and log output behaving exactly as they do now.

Right now the switch on _stopBits assigns System.IO.Ports.StopBits.One, Two or OnePointFive, fully qualified each time. The default also falls back to One for any text other than "1", "2" or "1.5". Separately, the raw-log handler swaps CR and LF for visible markers and passes the result to txtRawLog.AppendText as $"{logEntry}". That interpolation does nothing but restate the string.

I'll use the short StopBits name throughout the switch and pass logEntry directly. This depends on System.IO.Ports already being imported in this file. The _serialPort usage suggests it probably is, but I need to check the using directives, and confirm that no other type called StopBits is in scope and would make the short name ambiguous. If one were, I'd add a type alias instead of the namespace import.

None of this changes behaviour. Each case maps to the same enum value, the fallback stays One, and the log text is identical. Checking it means a clean build, plus a quick run confirming that "1.5" still yields OnePointFive and that "+001234\r\n" still logs as "+001234[CR][LF]".